The payment view no longer builds against the updated shared payment and bottom-sheet API. The payment method enum now uses upper-case member names, and "cash" has become a generic "other" method. The bottom-sheet message takes differently named constructor arguments, and the full-height detent has been renamed. The view needs to compile again and behave exactly as before. Each method must keep its glyph, accessibility text and pay-enabled state, and the method selection sheet must still open full height with the same key, title and data.

The view switches over `EPaymentMethod` to set `CanPay`, `Glyph`, `PopUpGlyph`, `Text` and `SemanticDescription`. It still refers to `Cash`, `CreditCard`, `Wallet` and `NotChosen`. The enum it builds against probably now exposes `OTHER`, `CREDITCARD`, `WALLET` and `NONE`, so those references break. The `Cash` case already translates "PaymentOtherTitle", which suggests the member was really the catch-all "other" method all along. Mapping it to `OTHER` keeps the same glyphs and description. The same applies to `BottomSheetMessage`. Its named arguments `id`, `title` and `inputValue` probably became `pageKey`, `pageTitle` and `parameter`, and `DetentDefinition.Full` probably became `FULL`.

I want a pure rename with no change in behaviour. The wallet check stays `WalletAmount >= TotalAmount`, so an equal balance still enables paying. The `NONE` case keeps falling through to `default`, and the comment should now name `NONE`, not `NotChosen`. The Twint case needs no edit here. The call to the sheet keeps using named arguments, not positional ones, so a later reorder of constructor parameters can't silently swap the key and the title. The subscription that follows the sheet display stays as it is.

I should check that no other member of the new enum needs its own case, because anything unhandled lands in `default` with paying disabled. I also need to search the project for any remaining uses of the old names. A test should check, for each enum member, the resulting `CanPay`, glyph and semantic description. It should cover the wallet boundary where the balance equals the total. It should also confirm that the sheet is requested with the "bottomsheet-payment-selection" key, the "PaymentChooseMethod" title, the full detent and the current `PaymentMethods`.